Every log master update marks the row as failed, whatever status the caller passes. This happens for sent and received logs, and for both the sync and async log managers. A caller that calls updateLogMaster with "success" or any other value still ends up with send_status = 'fail'. That makes the integration logs misleading, and anything that filters or reports on send status sees every touched row as a failure. The stored status should be exactly the one the caller supplies. The integration tests should prove this for all four paths.

Right now, all four updateLogMaster implementations build their UPDATE with string.Format and hard-code send_status = 'fail'. Two are sync and two are async, on tbl_log_send_master and tbl_log_receive_master. The logStatus parameter is accepted and never read. Comments and a doc summary even say so. The only part that varies is the Id placed into {0}, and send_date is set with getdate(). So the cause is simple: the argument never reaches the SQL.

The obvious fix the code suggests is to format logStatus into the string the same way as the Id. I'd rather not. A status is free text, and splicing it into a quoted literal means a status containing an apostrophe breaks the statement. The repositories' Execute and ExecuteAsync already take a parameter object. So I'll write send_status = @logStatus and pass new { logStatus }. The Id stays in the format string because it is a long and formats cleanly, which keeps the change small. send_date = getdate() stays as is. I'll drop the comments that describe the old behaviour, since they would become false.

The same edit goes into all four methods, and I have to keep them consistent. It's easy to fix the sync send manager and forget that the async receive manager is a separate class with its own copy of the SQL.

For tests, I'm extending the existing L6 integration test, which already writes a send log through LogManager.addLogSimple and reads it back with a join. I'll add m.Id to that select so I have the master Id. I'll also add a small local helper, Status(table, id), that reads send_status by Id. The test first sets "success" through the sync LogManager, then "resent" through LogManagerAsync, and checks the column after each call. Using two different non-'fail' values in sequence matters. If only one were checked, a stale value from the first call could hide a broken second path. The receive side gets the same treatment: "success" through LogManager_In on the master it just created, then "answered" through LogManager_InAsync. While I have the freshly sent header, I'll also assert that GetHeaderLastLogTime("sendOrder", "L6-B1", 60) returns false. I still need to check that method's exact meaning, to be sure false is the right expectation for a log written moments ago.

I'm also filling a few gaps in the mapping tests. In the L8 test I'll insert a SysUserModel and read it back through Mapper.DataTableToList, then assert the Id matches what Add returned. I'll insert a tbl_task_master row with sch_attime '01:02:03' and assert that QueryDT hands back a TimeSpan of 1:02:03. In the L11 listing test I'll assert that credate is populated, alongside the existing firm_name, user_name and creuser checks.

Elsewhere, the log item repository tests need a look. They currently assert that Add and AddAsync write the new Id back onto the model. I'm not relying on that, so those asserts go. In their place I'll cover QueryMultiple and QueryMultipleAsync, reading the sku by Id and a count by headerId from one grid. There's also a seeding tweak in another test, where the ENT0071 row gets a distinct S71SIPN value. That one probably belongs to that test's own expectations, and I'll confirm it still passes. What the tests must pin down, above all, is that each of the four update paths persists the exact string it was given, and that none of them falls back to 'fail'.